Small enemies can be struck more than once in a single frame. When a bee, the magic ball's bee, a snake or a dragon is overlapped by two of the Uncle's attack boxes at once, or touches the Uncle just as a blow lands, it can award score twice, show its vanish effect twice, or both sting the Uncle and count as a kill. Each of these enemies should resolve exactly one outcome per contact. A Jiang Shi that is already fading out should also ignore further blows and simply vanish. This keeps scoring and damage predictable.

The enemies here react through OnTriggerStay. Unity calls that once per overlapping collider per physics step, and the enemy's own Die or Destroy only takes effect at the end of the frame. So two attack boxes on the same bee each run the hit branch, and each can add score and spawn a DisappearS. The same applies when the enemy's box lies on the Uncle and on an attack box at once: the sting branch and the struck branch can both run. Bomb, BombPiece, Knife and DragonDown need the same guard on their Uncle contact: a `hited` flag that is set on first contact. The bee, the magic ball's bee and the snake probably need the same treatment, and that still needs a look in their classes.

I prefer the per-object flag over tracking contacts in the Uncle or in the attack boxes. Only the enemy knows it has already resolved, and the flag already lives on GameSystem, where the projectile classes use it. Setting it on the first branch that fires, whether sting or struck, makes the other branch a no-op for the rest of that frame. The outcome then depends on which collider Unity reports first.

The test I want pins the observable results, not the ordering. I spawn a clone of each prefab a set distance ahead of the Uncle and raise it 20 units. I drop copies of real attack boxes (colKick, colSquatKick, colSquatPunch, colPunch, colJumpKick) so that their collider centres sit on the enemy's. I run 0.05 seconds, destroy the copies, then count "+ Score " and "+ DisappearS " in the play text after a mark. At 150 units ahead, three boxes on a bee and two on the magic bee must yield exactly one score and one vanish. At 0 units the enemy also overlaps the Uncle. There I expect no score and one vanish for bee, beeB, snakeDown and dragonDown. Data.playerHP must drop by 15, 15, 20 and 20, so the sting happens once and the blow scores nothing. If the blow were resolved first in that case, a score would appear, and the test would need rethinking. The assertion fixes the Uncle contact as the winner, so the sting branch must run ahead of the struck branch.

One edge case is the magic ball's bee. A bare clone has no flight time from its ball, so the helper sets BeeB.forwardTimer to 1 before the boxes arrive. Another is that cloned attack boxes get "(Clone)" appended to the name of their source object. Enemies probably match attack colliders by name, so the clone is renamed to match.

The Jiang Shi case is different. Once ToEndDisappear has run, a kick box laid over it should not knock it back into another state. After one frame its state must still equal endDisappear. After another half second the object must be gone, which the test checks through Unity's overloaded bool on the component. That makes sure the fade is not interrupted and stalled by a late hit.

Both helpers stay private to this test class next to Spawn: Struck for the counting and Over for placing a box copy on an enemy. Over reuses the enemy's BoxCollider centre, so it fits any GameSystem prefab that has one.